The fluent setters on the 2D locomotion action classes declare their return types with the full outer-class prefix, for example LocomotionActions2DExt.ActionMoveXTo, even though the code already sits inside that outer class. This is noisy and ties every signature to the container's name. I want these signatures to use the plain nested type names, the same as the 3D locomotion actions, with no change in behaviour.

Each nested action class (ActionMoveXTo, ActionMoveDirectX, ActionMoveDirectZ, ActionMoveY) has a chained setter that returns this. Its return type is qualified through LocomotionActions2DExt. Inside the enclosing class the short nested name resolves to the same type, so the prefix adds nothing. It also means that renaming or moving the outer class would touch every setter. The 3D counterparts in LocomotionActions (ActionMoveTo, ActionMoveDirect, ActionPlaneXZRotTo, ActionPathFindNative) have the same redundant qualification, so I'm cleaning them up together to keep the two files consistent.

The fix is just to drop the qualifier on SetTargetAndVelo, SetVeloX, SetVeloZ and SetArgs. Adding a using alias would also work, but that only hides the prefix and does not remove it. The one thing to check is whether a short name could resolve differently inside the nested class. That would happen if another type with the same simple name sat in an inner scope, for example a 2D ActionMoveTo next to a 3D one. Both live in separate outer classes, so lookup from inside each nests correctly, but I'll confirm the project compiles cleanly. The bodies, including the rule that a negative time pauses the timer and the immediate first step in SetArgs, stay as they are. No new test is needed beyond a build and a smoke run that chained calls still return the same instance.